When two mails are sent in a row and their attachments share a file name, the second mail's attachment overwrites the first one's on disk. The queued package for the first mail then ends up sending the second mail's content. Each queued mail should keep its own attachments until it is actually sent, whatever the file names are. Also, once a package has been sent completely, its temporary attachment copies should not be left lying around under the temp folder.

Today, when ItemSend builds a package, it writes every attachment under TEMP\ZenriVexTemp using the attachment's own file name, and queues those paths in lstFileList. The folder is shared by every mail. When two mails each carry a "report.txt", the second write replaces the first file, but the first package still points at that path. When the queue is sent later, both packages upload the second mail's content. The existing comment already admits that same-named files overwrite each other, but it only treats this as a problem within a single mail.

The simplest fix that keeps file names intact, which matters for what the recipient sees, is to give each mail its own subfolder under ZenriVexTemp, named by Guid.NewGuid(). The alternative is renaming files with a unique suffix, but that would change the names that get uploaded. Two attachments of the same mail with the same name still collide. I'll leave that as it is and reword the comment so it is accurate. Because each mail now gets a fresh folder, these folders pile up. So on the success path in the sending loop, where the status becomes ZENRIVEX_COMPLETED_TEXT, I'll call objSendPackage.DeleteFiles() before dropping the reference. I still need to check that DeleteFiles removes exactly the queued files and is not also used for something like the user's originals. Failed or cancelled sends should keep their copies so they can be retried.

For tests, I'll queue two mails whose attachments are both named report.txt but hold different content, and assert that reading each package's first file gives "CONTENT A" then "CONTENT B". The existing send test adds the user's files directly to the package, so cleanup would delete them. I'll change it to queue copies in a separate folder, as ItemSend would, and assert that the folder is empty after a completed send. The check that bob receives both files still runs against the originals.